When the assembly has not been saved yet, the data sheet text and CSV exports from the sizing form no longer land beside the executable. They should go there whenever the assembly has no folder, and otherwise into the assembly's folder, so the files can always be found.

In frmSizing, both the text export and the CSV export decide where to write by testing DefaultGTX.objSpurAssy.strAssyPath against the literal "File Not Saved". If it matches, they build the name from Application.StartupPath. If not, they put strAssyPath in front of strFileName. It looks like an unsaved assembly now carries an empty path instead of that placeholder, though I still need to check what sets strAssyPath. With an empty path the test fails and the else branch runs. The output name then becomes just strFileName plus the extension, a relative path resolved against whatever the current directory happens to be.

The smallest fix is to test for "" in both places and reword the comment to match. I also want to search the project for any other "File Not Saved" comparisons left over. A test should set an empty assembly name, run the text and CSV menu items, and check that each file lands under Application.StartupPath. A second case should check that a saved assembly still writes into its own folder.